The NETfuncs method lookups compare `lMethod` against `(MethodInfo)null`, a cast that adds nothing and clutters the code. I want these null checks written plainly, with no change in which branch runs, so the code is easier to read and warnings about needless casts go away.

In three places, NETfuncs picks a branch based on whether there is a constructor or a method. The method branch tests `lMethod != (MethodInfo)null`. Since `lMethod` is already a `MethodInfo`, a bare `null` converts to that type anyway. Comparing against plain `null` should therefore pick the same `MethodInfo` inequality operator as the cast version. The branches read the name, return type and parameters exactly as before.

I am doing the same cleanup in NETmgr at the same time. There I am dropping `(int)` casts on the `sType_` constants and on the assembly-ID masks, since those values are probably already `int`. I should confirm their declared types before removing the casts. A test should check that the name strings and info strings built for constructors and methods come out exactly the same, and that `getTypeInt` still returns the same codes.